Opening the 3D view does not put a check mark on its menu command, and closing it does not clear the mark. The menu should show whether the 3D view is open, so users can tell at a glance without hunting for the window.

When the form loads, it registers itself with frmMain and looks up the command named frmMain.View3DMenuCommandName through Zennoza.MainClass.FindMenuCommand, passing "Quo.mnuView" as the second argument. On load it checks the command, and on FormClosed it unchecks it. The guard "If mc Is Nothing = False" means a failed lookup is silently skipped. That is probably why the mark never changes: the command is likely not found under "Quo.mnuView". The 3D view command probably lives under the "Map tile options" menu, so I will pass that name instead. I will not rework FindMenuCommand to search every menu, because that could match a command with the same name elsewhere.

Both calls, in load and in FormClosed, must use the same name, or the mark would stick. Other forms that pass "Quo.mnuView" still need a look. A test should open the 3D view and assert that the command is checked, then close the form and assert that it is unchecked. It should also assert that the lookup returns a command, so a wrong name fails the test instead of passing silently.